The artefact management screen picks which sub-component to render by comparing the view model's current view against its AvailableViews values. Those values are being renamed across the UI orchestration view models to more descriptive names: ListArtefacts, EditArtefactCreationParameters, EditArtefact and ChangeArtefactParent. Once that happens, this screen no longer compiles. It needs to follow the new names so that listing, creating, editing and re-parenting artefacts each still show the same component as before.

In BuildRenderTree I check _vm.CurrentView against ManageArtefactsViewModel.AvailableViews four times, once for each sub-component: ListArtefacts, CreateArtefact, EditArtefact and ChangeArtefactParent. The view-model enum is moving from the terse List, Create, Edit and ChangeParent to ListArtefacts, EditArtefactCreationParameters, EditArtefact and ChangeArtefactParent. The old member names will no longer exist, so this code simply won't build. The same rename is happening in the data structure, risk declaration, design version status, template, introduction and reference screens. I'm keeping each screen consistent with its own view model and not inventing names here.

The fix is a straight substitution in each condition. The mapping needs care: Create becomes EditArtefactCreationParameters, not some "CreateArtefact" value, and that branch should still open the CreateArtefact component. The other three map one-to-one by name. I leave the sequence numbers, markup content and component types alone, so the render tree shape doesn't change. Any other code in the project that sets or compares these values, such as navigation in the view model or tests, probably needs the same update; I'll rely on the compiler to find it. A test should set each CurrentView value and check that exactly the expected component renders, so that Create → CreateArtefact in particular is pinned down.